The turret layout expansion unit control no longer builds against the current business model. It still refers to the expansion unit types under their old spellings, and it also declares a layout-changed event handler delegate. That delegate probably clashes with a declaration elsewhere in the same namespace. Nothing in the web project that depends on this control can compile until this is fixed. I want the control to build again against the current model and keep its present behaviour: the per-type unit counts, the per-type limit check, and the error dialog that names the offending unit type.

This control holds up to three expansion unit selectors. Two properties count how many of the current units are IE816 and how many are IE801. A validation routine switches over each selector's type, skipping None and counting the other two, and raises WebCommon.ShowAlertDialog with Resources.Error.InvalidiTurretLayout when a type exceeds MaxUnitsPerType. That message takes the limit and the type's UIDescriptionAttribute string. The file also declares a public LayoutChangedEventHandler delegate just before the class.

The problem is naming. BusinessModel.ExpansionUnitType spells its members iE816 and iE801 with a lower-case i, as the sibling controls in the project are also being changed to use it, along with None. The upper-case references here no longer resolve. The delegate declaration is probably a duplicate of one defined elsewhere in Velrarix.CMS.Web.Controls.TurretLayout, which would make the type ambiguous or redefined. I still need to confirm that a single definition exists and that every event using LayoutChangedEventArgs still binds to it.

I will fix the references in this file rather than put compatibility aliases on the enum. Aliases would leave two names for each value and spread the old spelling further. Each reference maps one to one: IE816 becomes iE816 and IE801 becomes iE801. I must not swap the two while doing it, because the other control pairs its telephone count with iE801 and its keypad count with iE816. The None case, MaxUnitsPerType, and the argument order in the alert call all stay as they are. The type named in the alert text will now come from the iE816 or iE801 description attribute. I should check that those attributes carry the intended display text. For the delegate, I will delete the local declaration rather than rename it, because renaming would break subscribers that expect the shared name.

Other pages in the project are being moved to the renamed enum members and types at the same time, so this file is one part of a wider update. A test should check that each counting property returns the number of matching units and ignores None. It should also check that exceeding the limit for each type raises the alert naming that type and fails validation, while a layout within limits passes.